The swipe-rotation handler stores the gesture's delta position in a one-letter local named `c`. This makes the dominant-axis rotation expressions hard to read. The variable should get a descriptive name so later readers can follow the rotation logic, with no change in behavior.

Inside the gesture callback, the handler resets `_IsExecute`, records `_X1` and `_X2` from the two drag transforms, and reads `gesture.deltaPosition` into a local called `c`. It then passes either `-c.x` or `c.y` to `RotateCharacterLocalY`, depending on whether the horizontal magnitude is strictly greater than the vertical one. If `tran` is set, it goes to the overload that takes `tran`; otherwise it goes to the one-argument overload. The comment already explains the axis rule, but `c` says nothing about what it holds, so each ternary is hard to parse.

I rename `c` to `delta`, which matches the source property, and update every use in both branches. This is a pure rename. The comparison stays strict, so equal magnitudes still pick `delta.y`. The sign choice and overload selection are unchanged. I am not extracting the axis choice into a helper, to keep this change minimal. The local is scoped to the lambda, so nothing else needs updating, and no new test is required beyond confirming that swipe rotation behaves the same as before.